When a pizza with toppings is saved and the game is loaded again, the toppings come back but are not tied to the right pizza. Each topping's record of which pizza it belongs to does not match the loaded pizza's id. After a quicksave and load, a pizza and its toppings should keep the same identity and link as before saving, and loading should log no errors.

In the pizza's save data, AfterLoadMovable builds the instance through base.AfterLoadMovable and then calls ApplySave, which restores the components. The ingredients component re-adds the toppings during that step. The cause is probably that the toppings take their PizzaIDAttachedTo from the pizza's GlobalId at the moment they are attached, and at that moment the new instance does not yet have the saved id. I'll assign movableId to createdPizzaInstance.GlobalId before ApplySave, with a short comment on why the order matters. Fixing each topping's id afterwards would be the other option, but it would have to walk the attached products, and anything that cached the id during attach would still see the wrong one. Setting the id first fixes them all at one point. Whether the base class also sets GlobalId later, and whether that clashes, still needs a check.

The test builds a pizza, adds sliced pepperoni near it, and steps the engine until AttachedProducts has one entry. It quicksaves, restarts the world, and loads the quicksave. It then asserts that the loaded pizza keeps the saved GlobalId, that it has exactly one topping, that the topping's PizzaIDAttachedTo equals that id, and that no errors were logged.